Every singleton access across the project is spelled out as MonoBehaviourSingleton<X>.Instance, even inside classes that are themselves X. This is verbose and noisy to read. The wanted outcome is that callers reach each manager simply as X.Instance, with unchanged behaviour.

Right now GUIPopupManager toggles the event system through MonoBehaviourSingleton<GUIScreenManager>.Instance.CurrentEventSystem in its transition setter. Its fog colour getter reads MonoBehaviourSingleton<PresetManager>.Instance.PreviousConfig.fogColor. The same pattern repeats in GUILoadingPopup, GUIMoneyPopup, GUIMainScreen, GUIPopup's tween manager cache, the scene test helpers and the command program. These managers derive from MonoBehaviourSingleton<T>, so a static Instance on the generic base can probably already be reached through the derived type name. Writing GUIScreenManager.Instance should then resolve to the same static member for the same T, with nothing new to add.

I'll rewrite every call site mechanically rather than adding per-class forwarding properties, since those would duplicate the base. What needs a look is that each referenced type (Player, Character, BonusManager, TutorialManager, SoundManager, TweensManager, PresetManager) really inherits MonoBehaviourSingleton of itself. If one doesn't, X.Instance won't compile. The existing tests on input enabling, fog fades and popup flows get the same rewrite and should still pass, which confirms the rewrite doesn't alter behaviour.